The chart library carries a full plotting path that nothing drives: series work out chart coordinates from their data, axes draw their own lines, the assembly keeps per-series axis mappings, and the canvas hosts and replots visuals. The SDK event classes also declare events that nothing subscribes to. This dead code makes it hard to see what the chart really does. I want it trimmed to what is used, while the existing series, axis and SDK callers still build unchanged.

Today the series base pulls a TwoDimensionalContextData out of VisualData. It looks up its X and Y axes through Assembly.FindXById/FindYById and pairs up to the shorter of the two data lists, skipping points whose axis position is bad. It then builds ChartCrood entries offset by each axis's Start. Plot stores these in Croods and renders them through PlotToDc. The axis base's Plot calls CalculateRequireData and draws a line from Start to End with a pen made from AxisLineBrushKey. ChartAssembly fills _xMappings/_yMappings through AddSeries. RectDrawingCanvas keeps a VisualCollection and calls Plot on each visual in Replot.

As far as I can tell, nothing adds visuals to the canvas or series to the assembly, so this whole chain never runs. I still want a project-wide search to confirm that before I delete it. I can't simply drop Plot, though. It is abstract further up, and the concrete series and axes rely on the base override. So the series and axis Plot bodies become empty, with a short comment saying why. Croods and the abstract PlotToDc stay. The System.Windows and System.Windows.Media usings go where Point or DrawingContext are no longer used. The SDK events are handled the same way: the events without subscribers go, and the invokers that callers still use stay with empty bodies.

One edge case: GetMappingAxisY used to return null for a series with no recorded mapping. Now it falls back to FindYById, so it returns any Y axis that shares the series id. A test should pin that down. It should also check that Plot leaves Croods untouched, and that the solution still builds against the remaining invokers.